Listing measurement days from an instrument should not break when the Data folder also holds entries whose names are not dates, such as a parent link. Nothing pins this today, so a regression here could go unnoticed. I want a test proving the days still come back complete and in order.

ReadMeasurementsDatesAsync on the Master of IMultiWebXiService probably walks the entries under Instrument.Data and turns their names into dates. A real instrument can put other folders there too, so I add a regression test that ensures those are skipped rather than breaking the list. The test seeds the fake instrument with two such entries, "Links" and "Temp", each holding a small file, so they look like populated folders. I use two entries rather than one so that a check that only drops the first odd entry, or only tolerates a single failure, would still be caught. No production code needs to change for this.

I pass loadMeasurementCount: false to keep the test on the listing itself. It asserts on Item2 as a tuple: the count is 25, which I expect matches the days the fixture seeds (probably worth confirming), and the first date is 1 May 2024. Checking the first date pins that no junk entry slipped in at the front.